When the Facebook page button is tapped on a device, the studio's web fan page always opens as well, even when the Facebook app has already taken over. The web page should open only as a fallback, when the app link fails to leave the game.

Today the handler reads Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, and compares the time again straight afterwards. OpenURL returns without the game's clock moving, so the difference is always at or below 1.0 and the web URL opens every time. The check can never see whether the app actually came up. A real signal is the game being paused. So I'll open the app link and schedule the web page with Invoke one second later. An OnApplicationPause(true) cancels that scheduled call with CancelInvoke. Polling in Update or a coroutine would also work, but Invoke with a cancel is smaller and ties straight to the pause event.

Edge cases: an unpause alone must not cancel anything, only a pause. Also, a second tap while a fallback is still pending would probably queue another Invoke. The test should pause and unpause the engine after the first tap, wait past a second, and check that only the fb:// URL was opened. It should then trigger the handler again without a pause and check that the web URL follows after the wait.